The PCF summary report only works when another screen hands it a replenishment. Opened on its own from the menu, it shows nothing, and the user has no way to pick which disbursement to report on. Users should be able to open it directly, choose a replenishment disbursement, and see that report.

Today the form relies on pidtran_replenishment being set by whoever opens it, then RefreshReport builds the summary. Opened from the menu, nothing sets that value, so the report has nothing to show. The form already has ComboBoxFilter, and ReportFillCombo and ReportComboValue are probably the shared helpers other report forms use for this. So on Load I fill the combo with every distinct idtran that has pettycash rows, joined to tran for the date and left-joined to doc_num for the document number. The label is the doc number plus the date, newest first. On SelectedIndexChanged I set pidtran_replenishment and refresh.

Edge cases: filling the combo fires SelectedIndexChanged, and the value may read "0" for a placeholder or while nothing is chosen, so I exit early in that case. Because of the LEFT JOIN, a transaction without a doc number still gets a row, though CONCAT with a NULL doc_num gives it a NULL label. I still need to check how Load behaves when a caller already passed a replenishment. Filling the combo could trigger a refresh for its first entry, replacing the one that was passed, so that path needs a look. A test should open the form from the menu, pick an entry, and confirm the report matches that idtran.